In the option-cycling update method, the local that snapshots the option index before input is handled is called `sonmePlaceholder`. The name is misspelled and says nothing about its role. It should get a descriptive name so the change check reads clearly, with behavior left exactly as it is.

At the start of the update, the method copies mCurrentOptionIndex into a local named sonmePlaceholder. After input handling it compares the current index against that copy. If they differ, it resets mTimeSinceHorzontalStateChange to 0.0f and calls onItemChange. The comments already say what the local is for: it is the index from before this frame's input, used to detect a real change so a press against a clamped end sends no callback. The name contradicts that purpose and has a typo. I'll rename it to originalOptionIndex, which matches the comment's wording and the field it copies.

Only the declaration and the one comparison refer to the local, so both have to change together. No logic changes. A test, if any, should check that onItemChange fires only when the index actually moves and not at a clamped end. That should pass unchanged.